The space-saver stair screen tracks which model the user picked, simple or turning, with bare integers. It uses -1 for "nothing chosen", 0 for simple and 1 for turning. The same convention is written out by hand in the classic and modern stair controllers, and other screens compare against raw indexes too. This makes the code hard to read and easy to get wrong when values are added or reordered. The selection logic should refer to named stair types shared across the project, and it should behave exactly as it does today.

Right now the space-saver controller keeps `simpleOrTurnataIdSelected` as an int. It starts at -1, and `ResetPositionSpaceSaverSimpleAndTurnanta` sets it back to -1. `OnClickEventsStairsModelSP` stores whatever index it gets and then checks for 0 and 1. Each branch scales one model to full size and shrinks the other to 0.8, and calls `CheckModelSpaceSaverStairsSelected`. That method activates the matching input field (turning on 1, simple on 0) and deactivates the other controller's field. The only thing tying these numbers together is the doc comment. The classic and modern controllers repeat the same -1/0/1 convention, and the modern one adds 2 for the U-shape.

I want one shared `Enums.StairType` with NONE, SIMPLE, TURNANTA and U_SHAPE, and I'll have all three controllers compare against it. I'm keeping the field, the public getter and the `int indexOfClick` parameter as ints and casting at each comparison. The click handlers are probably wired to UI events that pass a plain int, so changing the parameter type would reach into scene bindings I'd rather not touch here. For the casts to keep behaviour identical, the enum values have to come out as NONE = -1, SIMPLE = 0, TURNANTA = 1, U_SHAPE = 2. The spec view's `StairIndexSelected` gets compared directly to `Enums.StairType.SIMPLE` in the popup code, so I still need to check how that property is typed. The exterior stairs and the outside background sprite index are being moved onto enums too, and those need the same value check.

Edge cases stay as they are. An index outside the known values still gets stored, but no branch acts on it. After a reset the getter still returns -1. A test should confirm the numeric values of the enum members. It should also check that clicking 0 or 1 still produces the same scales and input-field activation, and that a reset leaves the getter at the NONE value.